Two bugs need fixing. When a long quoted table name is shortened to 27 characters plus a counter on the Sybase index path, the closing quote is lost, which produces a broken identifier. Separately, the setter for the `using` property never stores the value it is given.

The property backed by using_Renamed has a setter that assigns the field to itself, so anything a caller sets is silently dropped. I need to assign value instead. Nothing else in that property appears to need changing.

On the Sybase path in the index conversion, a table name longer than 30 characters is cut to Substring(0, 27), and truncateIndexCount is appended. If the name started with a double quote, the cut drops the closing quote. That leaves an unbalanced identifier such as "abc...12. The existing comment even states that the quote is not added back. I'll append a closing quote when the result starts with a quote but does not end with one. Because the counter is appended after the cut, the result never ends with a quote, so any quoted name always gets one added. That makes the final name one character longer than 27 plus the counter.

A test should check that a quoted name over 30 characters comes out with balanced quotes, and that an unquoted name is unchanged. A check that the using setter persists its value would also help.